Several local variables in the game scripts have unclear or misleading names, such as dariumZobn and tmp for the saved per-level enemy energy reduction. This makes the difficulty and save logic hard to follow. They should get descriptive Polish names that say what they hold, with no change in behaviour, so the logic is easier to maintain.

In UstawieniaGry, two places read PlayerPrefs "energia" + scenaNr. The first reads it into dariumZobn and applies it as oIleObnizycEnergie only when it is at most maxProcentObnizeniaEnergii. So a win, which stores 60, gives no reduction. The second, on a loss, reads it into tmp and adds 5 while it is strictly below the maximum. Both variables hold the same thing, the saved reduction. Giving both the same name, zapisaneObnizenie, makes the connection obvious. They sit in separate methods, so reusing the name causes no clash. I keep the <= in the first check and the < in the second exactly as they are. The 60 sentinel and the 5-step cap both depend on those comparisons.

This is a pure rename, so the PlayerPrefs keys, the comparisons and the logged text all stay unchanged. The same cleanup fits the related scripts. In the menu stars script, ilePIOpoprzednim becomes ileGwiazdekPoprzedniej. In the scene loader, iloscMapy is really a map index, so it becomes nrMapy, and maxIloscMap becomes iloscScen. In the result screen, s becomes sukces, part becomes koniecSciezki and tzn becomes ilePrzegranych. Callers pass the bool to PokazSukces by position, so renaming the parameter probably affects nothing, but any named-argument calls still need a look. A test should check that the energy reduction still climbs 0, 5 … 30 on losses and that the stored 60 still gives no reduction.